The local names in the palettes page read badly. The "New palette" button is held in a variable called `palettes`. The export button is `exportIt`. The palette whose details are being shown is `palette2`, which sounds like a second palette rather than the one that is on screen. Anyone reading or changing this page has to work out what each of these means. Please give them names that say what they hold. Do this as part of the wider readability tidy-up going on across the pages. Nothing the user sees or does should change.

The palettes page constructor builds three buttons for the side card. The first one creates a palette, but it is stored in `palettes`, and the whole point of the card is the list of palettes held in `_list`, so the name suggests the wrong thing. Further down, the export button is `exportIt` while its neighbours are `editPalette` and `delete`. In the refresh method, the palette picked out by `all.FirstOrDefault(p => p.Id == _selected)` is called `palette2`. It is the only palette in that scope, and the `2` hints at a second one that does not exist. None of these is a bug. They just make the page harder to read, and the same kind of tidying is happening in the tools, picker and ruler pages.

For the button I'm choosing `newPalette`, because it matches the label "New palette" and sits well beside `import` and `fromPicture` in the inner `Kit.Stack(8, …)`. For the export button, `export` is a plain local that doesn't clash with the `Export` method. C# is case-sensitive, so `Kit.Btn("Export", Export, …)` still passes the method group, and `Kit.Line2("Export as", _format, export)` gets the button. `delete` is already a local in the same spot, so this follows a pattern the file already uses.

For the displayed palette I'm using `shown`. The comment above it already says a null result shows the empty message and hides the detail, and "shown" describes the detail panel's subject better than `selected` would. `selected` would also sit too close to the field `_selected`, which holds an id and not an object, and that similarity would invite confusion.

Each rename has to reach every use inside its own scope, and nothing else. `newPalette` appears only inside the `Kit.Card(...)` expression. `export` appears only in the `Line2` call. `shown` is used in both visibility checks, in the early return, and in reading `Id`, `Name` and `Project` for `_name.Text` and `_sub.Text`. The logic stays exactly as it is. That includes the "(no name)" fallback, the project separator, the "1 colour" and "N colours" wording, the empty-palette hint, and clearing `_tiles` before the null check. All of these locals are private to their methods, so nothing outside this file can depend on them.

There is no behaviour to test here, since the outcome is identical. The check that matters is that the project builds, which catches any missed reference. It is also worth opening the page once, both with and without palettes, to confirm the detail and empty panels still swap and that Export still writes in the chosen format.